The GlobalInfra delete cmdlets, starting with the port security profile binding delete, never ask for confirmation and ignore -WhatIf. This is because SuppressShouldProcess always comes out true. Destructive DELETE operations should go through the normal ShouldProcess confirmation and -WhatIf handling, while read-only GET operations stay unprompted.

Right now SuppressShouldProcess compares the HTTP verb "DELETE" against "GET" and then ORs the result with a literal true. The comparison is meaningless and the property is always true, so ShouldProcess is bypassed for a delete. The doc comment above it only restates that "|| true" forces the value. That is how the bug got normalized. The intended rule is probably to suppress only for GET, so I remove the "|| true". The comparison then evaluates to false for this DELETE cmdlet. I also drop the comment, because it describes behaviour that will no longer exist.

The same pattern runs through the sibling GlobalInfra delete cmdlets. Some use reversed operands like "get".Equals("DELETE"). Some Tier1 profile-binding ones compare "DELETE" with "DELETE", which would stay true even without the OR, so they need the operand changed to "GET" as well. Whichever side holds the verb, each must end up false for DELETE. A test should check that this cmdlet honours -WhatIf, meaning no delete call is made, and that it prompts for confirmation as usual.